When the player is filling an interaction on one target and a nearer target becomes the closest interactable, the partial fill should be cancelled before the new target takes over. Today the fill carries across to the new target, because the nearest-target check never notices that the target changed.

In the nearest-target loop, CurrentTarget is assigned inside the distance check on every interactable candidate that beats the running distance. So by the time the loop ends, CurrentTarget already equals Targets[currentid].receiver. The later test "CurrentTarget != Targets[currentid].receiver && wait" is therefore always false, and Drop() never runs when the nearest target switches mid-fill. The existing comment already admits this.

The fix is to have the loop only record currentid and distance. CurrentTarget should be assigned after the Drop check, so the comparison is made against the target from the previous update. Simply deleting the check would hide the bug. Assigning afterwards keeps ShowUI and the TimeToFill setup working as before, since they read from Targets[currentid].

When no target is found (currentid < 0), CurrentTarget is still not touched at this point; that branch probably needs a look. A test should pin down two things: switching from target A to a closer target B while wait is true calls Drop once, and staying on the same target never calls it.